The pulse-check window refers to networking types through the partial name `Net.` (address parsing, `Ping`, `PingReply`, `IPStatus`). That only works while `Net` resolves to `System.Net`. Once another namespace called `Net` is in scope in the project, those references stop resolving correctly and the window no longer builds. The references should point unambiguously at `System.Net`, with the window behaving exactly as before. The ping button should still enable only for a valid IP address, and the ping results should be reported the same way.

Today the window calls `Net.IPAddress.TryParse` in `IpAddressNetworkBox_Validated` to enable `PingButton`. The ping loop then creates a `Net.NetworkInformation.Ping`, reads a `Net.NetworkInformation.PingReply`, compares against `IPStatus.Success`, and falls back to `IPStatus.Unknown` when the status is not defined in the enum. All of these depend on VB resolving the leading `Net` through the imported `System` namespace. If another `Net` namespace is visible, probably from a framework or project namespace such as the `PSC.Framework.Net` family, the compiler binds `Net` to that one or reports an ambiguity, and these lines break.

I could add `Imports System.Net.NetworkInformation` and use short names. However, short names like `Ping` or `IPStatus` could collide just as easily, and an import alias adds an indirection nobody reads. Writing `System.Net.` in full is the smallest fix. It also matches how parts of `SettingDownloadWindow` already write these types. That window has the same `Net.` shortcuts in its validation and ping-status code, so it needs the same treatment, and I should look for any other partial `Net.` references elsewhere in the project.

Nothing should change at run time. `TryParse` with `Nothing`, the success branch that formats message 1402, the pause only after a successful reply, and the `Enum.IsDefined` fallback to `Unknown` all stay as they are. A test should pin down that the project builds with the extra namespace in scope. It should also check that the ping button is enabled only for a parsable address, and that a failed ping still reports a spaced status name such as "Timed Out." for `TimedOut`.